When the thief's surrounded-monster evasion bonus is cleared, the diagnostic log only appears if a bonus was previously applied. That leaves no trace of the resets with a zero count. I want every reset logged so evasion changes can be followed turn by turn.

Right now the reset path computes originalBonus as previousBonusCount times bonusPerSurroundedMonster. It then subtracts that amount from evasionChance through Modify and sets previousBonusCount back to zero. The Debug.Log that prints the count, the bonus and the current evasionChance.Max sits behind a check that previousBonusCount is not zero. So a reset that removes nothing leaves no line in the console. That makes it hard to tell whether the reset ran at all, or whether the evasion value was already wrong before the bonus logic touched it.

The simplest fix is to drop the guard and log unconditionally, keeping the same message format. I won't add a separate message for the zero case, because one uniform line is easier to scan. The cost is more console noise, since this probably runs every time the bonus is recalculated. That is acceptable for a diagnostic, but the log may need gating or removal before a release build. Nothing else about the stat arithmetic changes.